A returning player cannot get back into the game. The data file the Player ships has empty tables, so the create window has no class names to show and heroes have no default parts. The start path's classes and default parts should ship in the Player's own data file, and the test fixture should stop supplying them itself.

Right now DataFileFixture inserts the three create-window classes (Knight 0, Shadow 100, Wizard 101) as occupation rows of its own. SceneFightTests adds each class's step-0, grade-1 default body. So the tests have these rows, but the real file AllDataFile.Make writes has none of these rows. I'm moving them into a Rows table in AllDataFile, which Make inserts when they are missing, so a file from an older build gains them and keeps the rows it already has.

Because the tests' data file probably goes through Make as well, the fixture's own occupation rows would collide with the shipped ones. I drop them here, and drop the default bodies from SceneFightTests. ReturningPlayerTests adds only its own helm, boots and skill, through a new AddRows call. The tests should pin down a few things. A second login lists the role and enters the city with no exception. Clicking a class button on the create window shows "Shadow" or "Wizard". A piece put on after the scene loads is worn beside the default parts.